Several optional-component reads in this file check for the component with HasComponent and then read it with GetComponentData. That means two lookups per read, and each site repeats the same ternary-with-default boilerplate. The read sites should use a single try-get style read. Missing components must still yield default values, and existence checks must behave exactly as they do today.

Today TryGetMember first checks EntityManager.Exists, then HasComponent<StructureGroupMember>. It then calls GetComponentData or falls back to default. GetExplosiveSpecificStructureComponents does the same three times, for ExplosiveShatterSettings, ExplosiveDamageSettings and ExplosiveForceSettings. Each read costs two lookups, and the same default-fallback pattern is written out each time. The EntityManager already offers TryGetComponent with an out parameter. The same change is going into the sibling helpers in other files: the HierarchyMember root lookup, Integrity, GetComponentDataWorldLocation, and ToGameObject (via TryGetComponentObject). So I am aligning this file with them.

In TryGetMember I keep the Exists guard ahead of TryGetComponent, so a dead entity still short-circuits the way it does now. I assign member = default up front. The out variable is then well defined when Exists fails and TryGetComponent is never reached, and the compiler needs it set on that path. For the explosive settings I ignore the bool result. This relies on TryGetComponent leaving the out value at default on a miss, which I should confirm. Note that there is no Exists check on the explosive entity here, as before. A test should cover four cases: a member and a non-member, a destroyed entity, and an explosive with only some settings, checking that the missing ones come back as default.